Across the launcher's UI setup code, colours are written as bare hex integers. A transparent brush appears as 0x00FFFFFF or 0x00FFFFFFu, white as 0xFFFFFFFF or even uint.MaxValue, black as 0xFF000000, and one inline error panel uses 0xffffff, whose zero alpha is easy to miss. Readers must decode the alpha byte to know what they are looking at, and the mixed spellings make mistakes likely. Standard colours should be expressed by name so that intent is obvious at a glance, while the app still renders exactly as it does today.

Right now the App setup builds its resources and styles with hex-literal colours. "InfoBarDropShadowBackground" is registered as Color.FromUInt32(0xFF000000). The TextBox selection foreground is ImmutableSolidColorBrush(0xFFFFFFFF). Several Border and Panel setters use ImmutableSolidColorBrush(0x00FFFFFF) for background or border brush. Other files do the same thing with a trailing u suffix, call uint.MaxValue for a scrollbar thumb background, and CreateTransparentBrush goes through Color.FromUInt32(0x00FFFFFF). Nothing renders wrongly. The problem is legibility: 0x00FFFFFF reads as "white" unless you count the alpha byte. The inline error template panel's SolidColorBrush(0xffffff) is the worst case, because it drops the leading zeros and looks like white while actually being fully transparent.

My plan is to replace every standard colour with the framework's named Colors members: Colors.Transparent for the zero-alpha white values, Colors.White for 0xFFFFFFFF and uint.MaxValue, and Colors.Black for 0xFF000000. The brush constructors and Color-typed properties already accept a Color, so the call sites keep their shape. I could add a project-level set of shared static brushes instead, but that would create new names to learn and a cache to reason about. The named colours are already familiar to anyone who knows the framework, and allocating a fresh immutable brush per setter is how the code works today anyway.

The main edge case is making sure the new values match the old ones bit for bit. I believe Colors.Transparent is defined as white with zero alpha, which matches 0x00FFFFFF. I should still confirm that, because some toolkits define transparent as black with zero alpha. That difference could matter wherever a brush is interpolated during a transition. For the inline error panel, I need to read 0xffffff as alpha zero and map it to Transparent, not White. I will deliberately leave brand and theme colours such as 0xFF2C5ED4, 0xFF121214, 0xFF005C6E and 0xFF262626 as hex. They have no standard name, and inventing names for them is outside this tidy-up.

The same substitution needs to happen in each of the other partial App files and the template helpers where these literals appear: the ScrollBar thumb, the dropdown overlay, the pressed-state setters and the transparent brush factory. Each of those files probably needs a using for the namespace that provides Colors, if it doesn't already have one. After the edits I will search the rest of the project for 0x00FFFFFF, 0xFFFFFFFF, 0xFF000000 and uint.MaxValue passed to brush constructors, so no instances are left behind.

Because the intent is zero visual change, a test should assert equality of values, not appearance. It should check that the brushes produced by the transparent factory, the Border and Panel styles, and the inline error panel have a Color equal to 0x00FFFFFF. It should check that the selection foreground and scrollbar thumb brushes equal 0xFFFFFFFF, and that the InfoBar shadow resource equals 0xFF000000. A quick manual look at hover and pressed transitions would catch any alpha-interpolation surprise.